We have no rule test for what happens to an arrow the player shot into an archer. It should stay stuck in that archer until the archer has fallen, then be gone. An arrow the player is drawing at that moment must be unaffected and still shoot.

The rule tests shoot through `DragShoot`, which presses in front of the player, drags down-left and releases in one call, returning the arrow shot. That is enough for firing. It cannot leave an arrow nocked while something else happens, and this case needs exactly that. I want to know that whatever removes the stuck arrow when its archer falls does not also take the arrow currently held on `bowControl`. So I'll split the press-and-drag into its own helper that returns the held mouse position. `DragShoot` then becomes that drag plus a release at the same spot, so existing tests keep the same gestures.

The test shoots first, then places an archer ahead of the arrow along `rig.velocity` scaled by 0.1, steps 10 frames and checks that `isCollision` is true. Then the player dies, waits, revives through `gm.Rivive`, and is made immortal so the archer cannot interfere. Next I draw and hold, kill the archer, and step up to 600 frames until it deactivates; the bound keeps a broken game from hanging the test. Then, once the archer is confirmed inactive, I check three things. The drawn arrow is still active. Releasing it sets `isReleaseBow`. The first arrow is inactive.